In the clash detection process, the unqualified name `Result` in the result checks no longer reliably means the library result type (`amazon.lib.Result`). Something else named `Result` is probably now in scope or shadows it, so these lines risk not compiling or binding to the wrong symbol. Every status check and status assignment should refer unambiguously to the library result type. The cancel and error behaviour must stay exactly as it is today, and the related clash automation and metatag processes need the same treatment.

Today `ClashDetectionProcess` uses the bare name `Result` in several places. The switch that accepts `OK` and `USER_CANCEL` from the locking step uses it. The two checks turn an OK load or run into `USER_CANCEL` once the token fires. The default `OK` for `res_commit` uses it, and so does the `USER_CANCEL` set when the commit is skipped on cancellation. These all rely on the bare name resolving to the library type. If the process base class, or a newly imported namespace, now brings in another `Result`, the lookup can resolve to that other symbol first. That probably breaks or misdirects every one of these references.

I plan to write the fully qualified `amazon.lib.Result` at each use. A file-level using alias is the other obvious option. But these classes also touch members named `Result`, such as `task.Result.res` and `requestLockClashTests.Result.Item1`, and an extra alias with that name makes the code harder to read. Full qualification states the intent at each call site and does not depend on what else is in scope. The same edit is needed in `ClashDetectionAndSyncProcess`, in `MetatagIssuesProcess` for its `UP_TO_DATE` check, and in `ClashAutomationProcessBase` for `IsError`, the `r_NotAll` warning path and the load/unload checks. The member names differ between files (`OK` here, `ok` and `r_Ok` elsewhere). Why is unclear, and I keep each one as it is.

This should only change which symbol the name binds to, not any behaviour. A build check catches any unqualified use I miss. Beyond that, a test should pin down three things. A cancel after a successful load yields `USER_CANCEL` and the run is skipped. A cancel during the run is reported as `USER_CANCEL`. When cancellation is requested before the commit, the commit is skipped and `res_commit` is `USER_CANCEL`; otherwise it starts as `OK`.